Several profiler presenters format their numeric column text (live and new-live counts, allocated counts, per-second rates, percentages) and their column captions through the shared CommonFieldTextProvider. We want all of these presenters, including the compared resource call-stack presenter, to get this formatting from one helper owned by the memory profiler's own application utilities, so it has a single home in the profiler code. What users see must not change: the same digits, culture-specific separators, two decimals for instance rates, one for byte rates, and the same captions.

In the compared resource call-stack presenter, the field-text switch turns each count into text through CommonFieldTextProvider.ToString. LiveInstancesCount, LiveBytesCount, NewLiveInstancesCount and NewLiveBytesCount go through the overload that takes the value and a CultureInfo. AllocatedInstancesCount and AllocatedBytesCount do the same unless ShowPerSec is set. Then the count is cast to double?, divided by TimeBetweenSnapShots.TotalSeconds, and formatted with "N2" for instances or "N1" for bytes. Any other id, including the Associated ones, falls through to the default branch, which the comment says throws ArgumentException. The root-path presenter, the call-stack base presenter and the resource-info presenter follow the same pattern, and the base presenter also uses ToPercentString and GetFieldCaption.

The need is about where this formatting lives. I want it to sit in the profiler's own utility namespace, GaltaVan.NetMemProfiler.Application.Util, rather than in CommonFieldTextProvider. I could leave this file on the old provider while moving the others, but then the numbers in one grid would come from a different place than the same columns in the root-path and resource views, and any later formatting tweak could drift between them. So every call site moves together: this presenter, the root-path presenter, the resource-info presenter and the caption, percent and number calls in the base call-stack presenter. Whether CommonFieldTextProvider still has other callers, and whether it can then be retired, still needs a look across the project.

The new helper has to match the old overloads exactly, or the compiler will choose a different conversion or the text will change. This file needs a nullable integer-count overload with culture, and a double? overload that takes a format string. The resource-info presenter also passes explicit int? and long? casts for the associated counts, so both must resolve cleanly. Nothing in this file changes its control flow. The switch keys, the ShowPerSec checks, the "N2" and "N1" format strings and the default branch all stay as they are. I only add the using for the utility namespace and swap the call target.

The edge cases carry over unchanged, so the helper must preserve how the old provider handled them. A null count cast to double? and divided stays null, so the helper must render a null value the way the old provider did. A zero TimeBetweenSnapShots produces Infinity or NaN, as the base presenter's comment notes. The new formatter has to show those exactly as before rather than throwing. Culture handling has to stay the same too, so grouping and decimal separators still follow the cultureInfo passed in.

A test should fix the text output for this presenter before and after. For a plain count it should check the culture-formatted integer, for example with a culture that uses a non-default group separator. With ShowPerSec on and 120 allocations over 60 seconds, instances should show 2.00 under "N2", and bytes should show one decimal. A null count and a zero interval should produce the same strings as before. An unrecognised field id should still throw ArgumentException. Matching checks for captions and percentages in the base presenter would cover the rest of the helper.